The layout code that arranges track headers beside the step grid uses the cryptic local names c0v and c2v for its two vertical stacks. Readers can't tell which column is which without tracing the code. Rename them so the layout reads clearly, and keep the behaviour exactly the same.

The constructor builds two vertical StackPanels with spacing 2. The first holds an Empty spacer as wide as trackHeaders and as tall as stepView, with trackHeaders below it, so the headers line up with the grid rows. The second holds stepView above grid. Both are then added side by side. The names c0v and c2v look like "column 0/2 vertical", and the skipped index makes the reader wonder about a missing column 1. I'll call them headerColumn and gridColumn, after what they hold.

This is a pure rename: spacing, child order and the spacer sizing stay as they are, so layout should not change. Other files get the same kind of cleanup in this pass, such as erg→result, vb→bounds, and end→length where the value really is a length. No new test is needed. The existing layout behaviour, with headers aligned to rows, should stay identical.